The settings window's code-behind is hard to read because many names are pinyin abbreviations or misleading. The timer handler and counter for the weekly update check say nothing about their purpose. A hash helper has MD5 in its name but computes SHA-512. Event handlers are named after generic control types, and the rotation transform carries an unrelated product name. Related update and download windows have the same problem. I want these identifiers to describe what they do, with behaviour left exactly as it is, so the next person can follow the update and display logic without guessing.

This window code-behind starts a System.Timers.Timer. On each tick, updatajiance checks whether it is Friday, the hour is 10 and the minute is no more than 10. It uses m_shownetimeupdata to avoid prompting more than once in that window and resets it to zero when the minute passes 10 within that Friday 10 o'clock hour. A local gisupdata decides whether to show the real update window, and then ShowRealBuildNum is called with whether it is non-zero. None of those names explain any of this. GetMD5HashFromFile is worse than unclear: it builds a SHA512CryptoServiceProvider, stored in a variable called md5, so both the method name and the variable name state the wrong algorithm. ButtonBase_OnClick opens the help CHM, TextBlock_MouseDown opens the privacy policy link, and LeNoteAdd is the rotation whose Angle is set to 0, 90 or 270 from curDisplayMode.

The whole job is naming. I will rename the timer handler to CheckForUpdateOnTimer, the counter to m_updatePromptCount and the local to updateFound. The hash helper becomes GetSha512HashFromFile and its provider variable becomes sha512. The handlers become HelpButton_OnClick and PrivacyPolicy_OnMouseUp, and the transform becomes ContentRotation. I considered leaving the names and adding comments instead, but a comment next to a method called GetMD5HashFromFile would still leave every call site lying. I also considered changing the hash to match the name, but that would change the output, and something probably compares those hashes. Renaming to match what the code does is the only option that keeps behaviour fixed.

Several other places must move with this file. The constructor's Elapsed subscription has to point at the new handler name. Every caller of the hash helper needs updating, and I still need to check where those calls are. The XAML must rename the RotateTransform's x:Name and rewire the help button and privacy text handlers. For the privacy text, I will check which mouse event the markup uses, so the handler name matches the event it is attached to. The parallel update-check window elsewhere gets the same renames, and there the app-level call becomes CheckForUpdate, so that method and any other callers must follow. The update prompt windows get matching renames for their version text, update-now and later handlers. The download-failed notice gets matching renames for its retry button, its contrast routine and the App verification flag. All of these have XAML counterparts that must agree.

A few edge cases need care. XAML handler and name mismatches do not always fail in the editor and can show up only at build or load time, so I will do a full build and open each window. String-based lookups such as FindName, or reflection on these names, would not be caught by the compiler, so I will search the project for the old names as text. The Chinese comments can stay as they are.

In this file, updateFound starts at 0 and I see nothing in the shown path that sets it before the `== 1` check. Its sibling window, by contrast, assigns the result of the app's check. The rename must not change that, but it deserves its own look afterwards rather than being fixed quietly inside a naming change.

Testing should confirm that nothing observable moves. The hash helper must return the same string for a fixed file as before. The display-mode rotation must still give 0, 90, 0 and 270 for modes 0 through 3. The timer must still prompt at most once inside the Friday 10 o'clock window and reset once the minute passes 10 in that hour. Clicking help and the privacy text must still open the same targets for each language.